The test suites each keep private copies of the same helpers: reading the active document's model and running a command whose dialog has to be driven. The recovered-files test also skips the dialog's own Save As path. It saves through the document window instead, so the recover tab's save button is never exercised. On top of that, the printing test fails on any machine without an installed printer. I want the shared helpers defined once and the recovery test to save through the dialog itself. The file tests should also run without printer setup.

Right now this test class has its own ActiveModel property, which reaches through m_main.GetActiveDocForm().GetDocument()->Model. Another suite has an ActiveModel() method doing the same thing against m_mainForm. A third keeps a private RunModal<T> that waits for a dialog, acts on it and closes it. These copies will drift. The shared static helper class already holds WhenShown and PickFile, so I'm moving ActiveModel and RunModal there. Each takes the MainForm as a parameter, since the static class has no instance form of its own. Call sites then become ActiveModel(m_main), ActiveModel(m_mainForm) and RunModal<DocInfoForm>(main, ...). The behaviour is unchanged; only the owner of the main form is now explicit.

The recovered-files test is the real gap. Today it calls OpenFile with kOpenFile_Recovered, checks that the model has no Path, and saves through DocForm.SaveFile. Only after that does it open the template dialog, expecting one recovered image, and it just clicks Delete. That proves the document window can save a recovered file, but the dialog's saveAsButton is never exercised. I'm changing it to open nothing beforehand. The recover tab should then list two images, and inside the handler I arm PickFile with the target path, click saveAsButton, then Delete, and close. The later assertions stay as they are: both recovered files gone, saved holds two pages, and saved is first in the recent files. I'm adding one check: MdiChildren.Length equals the count recorded before the dialog. Saving from the recovery tab should write the file without opening a document window. If it did open one, that would quietly change what ActiveModel returns in later tests.

PickFile needs to be sturdier for this. It currently matches any Form with an Open or Save button and then calls First on the drop-down combo box. If the handler fires before the name combo exists, that throws inside the timer callback. I'm making the predicate require both the button and the combo box, and reusing the same lookup when filling in the path. A related edge case is the order of clicks. Delete comes after Save As in the handler, so Delete has to act on what is left. Whether a second pass is needed to clear both files still needs a look when I run it. The existing assertion that second is deleted will tell me.

The printing test ends by requiring PrinterSettings.InstalledPrinters.Count > 0 and comparing PrinterBounds against the default page's hard margins. That ties a file-workflow suite to printer setup on the machine. I'm dropping that tail and trimming the summary so it only claims what the preview half checks: the paper less its hard margins, with each page placed like the first. The pixel checks on the preview stay.

The image-size test on ImageExportForm is the only user of CancelEventArgs here, and BitmapsFromHandlesKeepTheirPixels in the other suite is the only user of System.Drawing.Imaging there. Neither is about the file workflow, so I'm taking both out of these classes along with their using directives. I still need to check that their coverage lives somewhere suitable, so nothing is lost in the move.

For verification, every existing test should pass with only the helper call sites changed. The recovery test should pin down four things: the tab lists two files; Save As writes a readable two-page document that leads the recent list; both recovered files end up gone; and the window count stays where it was.